In the VBS volunteers form, reloading the lists always jumps the volunteer selection back to the first person. This happens even though the code claims to keep the user's current choice. After adding a volunteer whose name sorts earlier, the user loses their place. A reload should keep the same volunteer selected if that volunteer is still listed.

Right now `Reload` re-reads `_volunteers` and `_assignments` and calls `ShowLists`. `ShowLists` clears `_people.Items` and refills it, then sets `SelectedIndex` to 0 only when `SelectedIndex < 0`. Clearing the items almost certainly resets the selection to -1, so that guard always passes and the first row is always picked. The comment saying a reload keeps the user's choice is therefore wrong. Restoring the old index number would not fix it either, because a newly added name can shift the rows.

So in `Reload`, before re-reading, I capture the selected volunteer's `VolunteerId`. I bounds-check `SelectedIndex` against `_volunteers.Count` and use 0 when nothing is selected. I pass that id into `ShowLists` as an optional parameter defaulting to 0, so other callers behave as before. After the refill, I look the id up with `FindIndex` and select that row. If the volunteer is gone, or the id is 0, I fall back to the first row. Treating 0 as "none" assumes real ids are positive, which is probably true but worth a check. `ShowBackground` still runs afterward, so it follows the restored selection. A test should select a volunteer, add one whose name sorts before them, reload, and confirm the same id is still selected. It should also delete the selected volunteer and confirm the selection falls back to the first row.